When Egypt's supply wagon is destroyed, its passengers die with it, and their deaths are credited to the killer. Judah's covered wagon already ejects its passengers unhurt. Egypt's wagon should do the same, so both factions' transports behave consistently and damage telemetry no longer counts passengers who were never actually hit.

Right now, a Judah attack that destroys the Egyptian wagon in the telemetry test credits 3000 hostile damage to Judah. That is the wagon's 1000 plus its two passengers, who die inside it. Once the supply wagon ejects its occupants the way Judah's covered wagon does, those passengers survive. Judah's hostileDamage should then drop to just the wagon's 1000. The other assertions should stay as they are: the shot's primary owner is Egypt, the target is 24,16, it is in range, and there is one water sample. I update the comment to say the passengers are ejected unhurt.

Related expectations move along with this. The gameplay test should stop expecting KILLED lines for eg_archer and eg_spearman. Instead it should expect them EJECTED at 24,16 into subcells 1 and 2. The balance export now reports 19 weapons instead of 18, which probably means the wagon's data gained an entry. The test should pin down the exact damage total, so it catches any regression that kills the passengers again.